The solution does not build. Plugins and background workflow code use task states and log entry types that the workflow contract enums lack. The contract should provide the states and log entry kinds these callers need, so everything compiles and existing stored values keep their meaning.

Today dvTaskLogEntryType stops at TaskCommented, and dvTaskState ends with AfterCompleteTaskActionsInProgress = 18. Callers are being brought in line on both sides. Where a specific log kind such as WorkflowTaskError, WorkflowTaskSuccess or ExternalErrorLogEntry has a general equivalent, the two-factor plugins move to the existing Error and Info. The background task moves from UserRemind, UserTimeout and WorkflowError to Reminder, Timeout and Error. What is still missing goes into the contract: task-start and workflow-stop log kinds, and a set of further task states that other code probably expects.

I append the new members at the end of each enum instead of inserting them. Tasksystemstate holds the state cast to int, and log entry types are probably stored as numbers too, so existing members must keep their values. The new states have no explicit numbers and so take the next values after 18. A test should pin that AfterCompleteTaskActionsInProgress stays 18 and that the new states come after it. It should also confirm the plugins log Error and Info. The extra null argument to CreateWorkflowLogEntry still needs a look against its signature.